When a rewarded video finishes with an error status, the callback passed to PlayRewardVideo is never invoked, so callers wait forever and the flow stalls. Every rewarded video should report back: with UserCancel on error, and the next video should still load.

Right now OnAdFinished in AdsFyber returns straight away for any result whose status is not AdStatus.OK, whatever the ad format. For rewarded videos this means the stored reward callback is never called, so anything waiting on PlayRewardVideo hangs. I want the early return to apply only to non-rewarded formats. Rewarded videos should always reach the switch. The reward still counts as None only when the status is OK and the message matches the expected string. Every other case keeps the default UserCancel. Moving the status check into the rewarded branch keeps other formats as they are and avoids a separate error path that would duplicate the callback handling.

The menu test should pin this down. After a successful video, it makes the fake host finish the next video with AdStatus.Error. It then asserts the second result is UserCancel and that IsVideoAvaiable is true again, so the next video has loaded. Finally it restores the default finished message so later steps aren't affected. How the host helper sets the status probably still needs a look.